Three things in the room scenes behave wrongly. If the player opens the safe in the storeroom while the enemy is chasing, the game jumps to the Safe scene; it should stay in the room and show a message that there is no time to open it now. If the chase is triggered again while its music already plays, the nightmare BGM must keep playing as a single copy. The result text and the share button for the ending are visible from the start of play; they should appear only once the ending is reached.

Today `PlayBGM` and `PlayFadeBGM` in `SoundManager` start a new source every time they are called. When `CutScene.Chase` runs a second time, nightmare is started again on top of the copy already playing. The same happens when a room's entering script asks for the room BGM it already has. I can stop and restart instead, but that jumps the track back to the start and may leave a fading copy behind. So I will make both calls do nothing when a BGM source is already playing that clip. I check only `bgmSources`, so a sound effect with the same name cannot block the BGM. A different name still switches as before.

In the room builder, the `Result` label and the `EndTweet` button are created active. I will create them inactive. The ending script then has to turn them on; I still need to check that the ending path does that before it fills in the text.

The safe answering during a chase probably belongs in the safe's script or its event check: it should test the chase state and show the message instead of changing scene. Where exactly that branch lives still needs a look.

The tests should cover these points:
- During a chase, walking to the safe and pressing Space leaves the active scene as zousyositu, and "没空开保险箱" is shown.
- After a second `Chase` invoke, exactly one AudioSource on SoundManager is playing nightmare.
- Running the room's Enter script while the room BGM plays leaves one room source, still at volume 0.5.
- `Result` and `EndTweet` are inactive at the start and both active after the HAPPY END run, with their text as before.